The generated tryGetValue call sometimes picks the wrong helper. Whether the numeric variant tryGetValue0 is used should depend on the dictionary's value type. Today it checks the second parameter's type instead, so numeric dictionaries can get the wrong helper and generic ones can be misclassified.

Right now the hardcoded TryGetValue translation emits Utils.tryGetValue and appends '0' when Owner.GetParam(1).ValTyp is numeric or real numeric. That looks at the declared parameter of the method, probably the out argument. Its type is not reliably the concrete value type of the dictionary being read, for example when the method is declared generically. The reliable source is the receiver itself: lval is the dictionary expression, and its ValTyp carries the generic arguments, where index 1 is the value type.

So I want to derive the value type from lval.ValTyp.GenArgs[1].ValTyp and keep the same IsNumeric / IsRealNumeric test. The edge cases are a null lval.ValTyp and a type with fewer than two generic arguments. In both cases I fall back to the plain tryGetValue rather than throwing. A test should pin down three things: a Dictionary<string,int> lookup gets tryGetValue0, a Dictionary<string,double> lookup gets it too, and a dictionary with a string or object value type gets plain tryGetValue.